The riding-state names in the cycling models are inconsistent and partly misspelled. One model checks for "Prepar", others test the riding state as "Ongoing", "Run" or a Chinese label, so it is hard to tell which checks mean the same thing. The global-cycling model also tells its base class that it is a normal ride. States should have one clear, correctly spelled name each, and a global ride should identify itself as global cycling.

Right now GlobalCyclingModel starts its RecorderDataModel in CyclingStateEnum.Prepar and calls the base constructor with CyclingModel.Normal, even though it is the global-cycling model. Its Run method holds currentDistance at EndDistance, or at default when there is no EndDistance, while preparing. It adds SpeedToDistance to EndDistance only while Ongoing. Any other state keeps the previous currentDistance. Other models express the same riding check through Run or a Chinese-named member. I plan one spelled-correctly Prepare and one Cycling member used everywhere, plus passing CyclingModel.GlobalCycling to the base. I'm not keeping the old names as obsolete aliases, because that would leave the same confusion in place.

The enum declaration and every other user of the old members have to change together. Before collapsing Ongoing, Run and 骑行中 into one member, I need to confirm they really meant the same state. If they carried distinct values, merging them would change which branch runs. I also need to check whether the base class or anything downstream branches on the CyclingModel value. Switching from Normal to GlobalCycling could change behaviour wherever Normal was assumed. A test should pin three things. A newly built GlobalCyclingModel reports GlobalCycling and starts in Prepare. In Prepare, distance holds at EndDistance, or zero when there is none. Only Cycling advances the distance by the speed-derived amount, while other states such as Prestop keep the prior value.